Several toolbar click handlers in the viewer form carry leftover "// done" or "// Done" markers from development tracking. They add nothing about what the code does and clutter the file. They should go, and behavior must stay the same.

Three handlers sit under stray progress markers: toolStripZoomFit_Click, toolStripResetWL_Click and toolStripShowGraph_Click. The markers say "done" or "Done". They were probably checklist notes from when the toolbar was being wired up. They say nothing about intent or behavior, so a reader learns nothing from them. Their mixed capitalization also suggests they are not a maintained convention. The real explanatory comment, the one on zoom-to-fit meaning 100 % for the PDF viewer, stays because it carries information.

I am only deleting comment lines. The handler bodies, including the calls to MainBox.ZoomToFit, ResetWL and the GraphIsOpen check, are untouched, so no behavior changes and no test is needed beyond confirming the project still builds. I could search the rest of the file for other similar markers. I'll limit this pass to these three and leave any others for a separate look.